The integration tests never open the management panel's tabs. No test checks that the CEO tab shows the player's name and airport, that each top tab can be clicked without errors, or that the economy sub-tabs (budget overview, fees, salaries, loans, contracts, procurement) show the game's own values. Two problems can therefore go unnoticed: the sandbox scene may be missing pieces those panels need, and a panel may throw an exception when opened. I want one test that opens every management tab and economy sub-tab through the status bar, checks a representative value on each, and fails on any exception.

The test class already drives the UI through helpers such as Click, Text and RunUntil, and it gathers exceptions into a list that each test expects to be empty. Nothing yet goes into the management panel. The route in is the status bar's e-mail button at "PanelButtons/EmailButton", which opens ManagementPanelController on the e-mail tab. From there the named buttons under "MainTopPanel" switch tabs. I'll add a small OpenTab helper for this so later tests can reuse it.

Opening these tabs depends on the sandbox scene providing what the panels need. The CEO panel probably needs a world map, because the scene builder is about to give "CEOPanel" a Map, shared with the airport-location setup. The e-mail panel also needs its folder and action-bar buttons wired up. Both are being added alongside this test. A test that only clicks buttons would miss the case where a panel opens but shows nothing, so I'll compare text against the game's own data. On the CEO tab, the full name and airport name should match GetUpdatedPlayerSessionProfileData. On the budget overview, total income should read "$0" in a fresh sandbox. On the fees panel, the medium landing slider text should equal "$" plus Economy.mediumAircraftRunwayFee formatted with "N0". Deriving the expected fee from Economy, rather than hard-coding it, keeps the test valid if the default fee changes.

Some panels fill in over time rather than at once. The loans display only becomes active after a while, and the procurement product list builds its rows later. For those I'll use RunUntil with frame budgets of 150 and 300, and wait for a "Shop Upgrade" row by reading each row's TitleText. The salaries panel just needs to be active in the hierarchy. For the contracts tab, the filter dropdown label should read "FILTER BY: ALL". I'll click every top tab in order, including Dashboard, Email, Staff, Operations and Manuals, because an exception thrown in any of them lands in the shared list.

The test should establish that every tab and sub-tab opens, that each shows live game values rather than placeholders, and that the exceptions list stays empty at the end.